Printing a report a second time from the same report object, for example printing after a preview, picks up the page and row counters left over from the first run. The second job then starts partway through or prints the wrong pages. Every print run of the buffet calculation, recipe calculation and ingredient list reports should begin at the first row and page.

BuffetCalculationReport keeps printedRows and printedPages as fields. OnPrintPage uses them to resume on each new page, and the class comment says outright that a second run on the same instance starts from the old counters. Preview and print each drive a full print job, so after a preview the counters are already at the end of the document. The simplest fix is to reset both counters to zero when each job begins, by overriding OnBeginPrint and then calling base. I could reset them in OnPrintPage once the last page is reached, but that fails when a job is cancelled partway, and it ties the reset to the end-of-document logic. OnBeginPrint runs once per job, whatever happened before.

The recipe calculation and ingredient list reports use the same counter pattern, so they need the same override. The class comment should be changed to describe the reset. The test that already checks the pages of each report should run that check twice on the same instance, so that a second run is shown to produce the same pages from page one.